The daily totals output screen (frmZaiHjHibetsuShukeiOutput) reads its report groups from the shared print form rather than from its own. So the report list it loads for the normal layout, type 2 and type 3 is probably not this screen's own list. Each output type, both when the screen opens and when the user switches type, should list the reports that belong to this screen.

Today the Load handler sets m_group(0) to frmZaiFwPrintShijiBase.GroupCode1 and then calls GetReportList. The output-type branch does the same with GroupCode1, GroupCode2 and GroupCode3 for optSelectOutputType0, 1 and 2. Those names are qualified with the shared print base, so they resolve to that class's values whatever this form declares. The fix is to qualify all four references with frmZaiHjHibetsuShukeiOutput. If the form declares its own group codes (probably with Shadows), those values are then used. I still need to check that GroupCode1 to GroupCode3 exist on this form with the right codes. If they don't, the qualification just falls through to the inherited values and changes nothing.

I leave the fallback branch alone: when no type button is checked, m_group(0) keeps its previous value. I'm not changing the base class's constants, since other output screens probably rely on them. A test should open the form and select each output type in turn. It should then check that GetReportList is given this form's group code for that type: GroupCode1 on load and for type 0, GroupCode2 for type 1, and GroupCode3 for type 2.